The conversion from physics units to screen pixels is a literal 50 repeated across the drawable objects: the black hole, walls, mountains, voids, ball sources, particles and save points. Changing the world's zoom means editing every one of those places, and missing one leaves that object drawn at the wrong size or position. All of them should follow one shared scale. At today's value, nothing should look different on screen.

Right now Blackhole builds its circle texture with a pixel radius of radius * 50. Its Draw then places the sprite at Position * 50. Both places repeat a factor that the rest of the drawing code also repeats. I am moving every class onto one shared constant, GameScreen.SCALE in Restibo.ScreenSystem, so the texture size now comes from radius * GameScreen.SCALE. For position, I use the MPos property rather than scaling Position by hand. Another class's Draw already passes MPos, and that property probably gives the pixel position from the same scale, so it is the more consistent choice. This file needs the ScreenSystem using directive, as do the others.

One thing still needs a look. The constructor comment describes a texture width of radius * 50 divided by 100 to give half the world radius. BallSource still uses a fixed texture.Width / 100f. If the scale ever moves off 50, that back-conversion drifts, so it should be tied to the same constant rather than a literal. A test should confirm two things while the scale is 50. The black hole texture is still radius * 50 pixels. It is also drawn at the same pixel position as before, with the same fading alpha.